In the WPF scheduling calendar, the reminder icon appears on every assigned item, including items with no reminder set. The icon should appear only for items that actually have a reminder, so users can tell at a glance which appointments will notify them.

Right now ReminderIconVisibilityProperty is bound to "Item" on this control, with a NullVisibilityConverter turning non-null into Visible and null into Collapsed. Because any displayed entry has a non-null Item, the icon is effectively always visible. The cause is that the binding path targets the wrong thing: it tests for the item instead of its reminder. The comment above the binding states the same wrong intent, so it needs to change too.

The smallest fix is to point the path at "Item.Reminder" and keep the existing converter. That probably works only if the item type exposes a nullable Reminder property that raises change notification, which I still need to confirm. A WPF path through a null Item yields no value rather than throwing, and I need to check that the converter then still collapses the icon. A test should show the icon collapsed when Reminder is null, visible when it is set, and updating when a reminder is added or removed.